The runtime library this shared rendering code depends on has renamed or merged several enum members. The code here no longer builds, because it still asks for gallery icons by the old standard icon kind and still tests buttons against the two old "open in a separate or new form" operations. I need it to build again with the same behaviour. The Skype/Teams presence image and its per-state icon paths, and toolbar button pictures, should still resolve to the intended gallery icons. Navigation-button selection should still pick the same buttons it picks today.

Today this file calls AlfaCore.AlfaRunTimeEnv.GetGalleryIconFullPath with AlfaIconType.Standard in three places. The first is the presence block, where the unknown icon and the initial status icon are built. The second is the attribute list that hands the client a path for each presence state, from skype_online through skype_unknown. The third is where a toolbar button with a picture gets its haspic attribute and a resolved image path. Separately, the navigation-button scan walks the menu from the end and matches ButtonOperation.ShowInSeparatedForm or ButtonOperation.ShowInNewForm. A later branch treats a button as the navigation button if it is standard, or if it is ShowInSeparatedForm with an empty View.

The cause is the library's enum revision, not anything in this file's logic. Related code elsewhere moves to the revised names at the same time. AlfaIconType.Unspecified and AlfaIconType.All become Unknown. ButtonOperation.PipeAdd becomes AddObjects. The AlfaViewType members get new names, and the Development web-app mode becomes Design. In this file the icon kind used for standard gallery lookups is now Small. The two separate-window operations now map to a single Modeless operation. So the fix is a name migration: every AlfaIconType.Standard becomes AlfaIconType.Small, and every ShowInSeparatedForm and ShowInNewForm becomes Modeless.

I considered mapping the presence icons to Unknown, as the related presence code elsewhere does. I don't want to do that. That code used Unspecified before, while this file deliberately asked for the standard kind. Keeping a one-to-one mapping from the old member to its successor keeps each call site's intent, and it avoids quietly changing which icon size a path resolves to. I still need to check in the library that Small really is the successor of Standard and returns the same files. If it resolves a smaller variant, the presence image and button pictures would render differently. The presence image is emitted hidden with zero width, so a size change might only show once client script reveals it.

The operation merge needs the most care. Both old values collapse into Modeless, so the first condition in the scan turns into two identical comparisons. It still behaves as the old "either of the two" check did. The later branch used only ShowInSeparatedForm, and with the merge it would now also match buttons that were ShowInNewForm, provided View is empty. I need to look in the library to confirm that no separate member still stands for the old new-form case. If one exists, the scan should test it rather than repeat Modeless.

The presence attribute keys, the skype_ icon names, the tooltip text, and the fallback to unknownIcon when a lookup returns an empty string all stay as they are. Only the enum argument changes. The "presence_ídle" key with its accented character is left as it stands, because client script may be reading that exact key.

A test should confirm a few things. For a Skype and a Teams contact, every presence_* attribute must be non-empty and point at the expected skype_ icon. A toolbar button with a picture must get haspic and a resolved path. In a menu holding a modeless button, that button must be chosen as the navigation target both with and without an instance. A modeless button with an empty View must take the standard branch.